The comparer classes used for natural-order sorting in JTAGMaps are noisier than they need to be. They spell out fully qualified names even though the file already sits in the JTAGMaps.Source_Code namespace. They also assign a placeholder value to the result that is overwritten at once. Tidy this up so the comparers are easier to read and static analysis stops flagging the dead assignment, with sorting behaviour exactly unchanged.

Both Compare methods, the one taking ImsgItem and the one taking strings, declare retVal as -1. They then overwrite it on the next statement with the result of JTAGMaps.Source_Code.SafeNativeMethods.StrCmpLogicalW. The initial -1 is never read, so it is a useless assignment. The namespace prefix is redundant because the code already lives inside JTAGMaps.Source_Code. I can drop the placeholder and initialise retVal directly from StrCmpLogicalW, and call it as SafeNativeMethods. ImsgItemComparer also names System.Collections.Generic.IComparer<ImsgItem> in full; I'll shorten that to IComparer<ImsgItem>. That probably depends on a using directive for System.Collections.Generic at the top of the file, which I still need to check.

The descending-order inversion after the comparison stays as it is, so results for both SortOrder values should not change. No other files need edits. A quick test should confirm that a mixed list such as "item2" and "item10" still sorts naturally in both ascending and descending order, for strings and for ImsgItem ids.